The "Filter rows" dialog and the dialog that asks how to open a file cannot be built: neither has its controls set up, so neither window can be shown. Users therefore cannot filter rows, and cannot choose a separator, encoding, header row, lines to skip, fixed-width layout or Excel sheet before opening a file. Both dialogs need to work again, and each should open showing the options currently in use. Choosing UTF-16 when opening a file must also match the encoding names the engine now uses. The dialog tests fill these windows in through their controls.

FilterDialog already declares its readonly fields _header, _host and _match, and it has AddRow and click handlers that the rest of the class relies on. What it lacks is the code that creates those controls. OpenOptionsDialog is in the same state. It has _delim, _enc, _header, _skip, _fixed, _layout, _guess, _sheet, _sheetNames and _excel, a static AddRow that puts a label beside a control in a TableLayoutPanel, and OnClosingStoreOptions, which turns each box's SelectedIndex back into an OpenOptions. Nothing creates the controls or sets up the form, so neither dialog can be opened. I also have to check that OnAddRowClick, OnYesClick, OnOkClick, OnFixedChanged and GuessLayout exist with the signatures I wire to them.

For FilterDialog I take the column names and a flag that says whether browsing the matches in place is allowed. The form is a fixed, auto-sizing dialog, in the same style OpDialog uses. The match box holds "all" first and "any" second, because the property that reads it treats index 1 as OR. I note that in a comment so nobody reorders the entries. The conditions go in a scrolling top-down FlowLayoutPanel, and I add one empty row at the start. The "Show the matching rows here" button is always created but is hidden when browsing is not allowed. That keeps the layout the same and gives tests one fixed set of buttons. Show and Save each get their own handler, which decides the DialogResult, so I set only CancelButton and leave AcceptButton unset. Enter should not pick one of the two actions for the user.

OpenOptionsDialog takes the current OpenOptions and the file path, so that opening it again shows the choices already made. Each combo must be filled in exactly the order OnClosingStoreOptions decodes it. For the separator that order is detect, comma, semicolon, tab, pipe, mapped from the delimiter byte. Encoding maps null to Detect, Utf8 to 1 and Windows1252 to 2, and every other value falls through to UTF-16 at index 3. HasHeader is three-way: true, false, or null for Detect. A FixedWidth of "auto" is shown as an empty layout, which the closing handler turns back into "auto". The checkbox is ticked whenever FixedWidth is non-null.

Sheets need care. I keep a parallel _sheetNames list whose first entry is the empty string, meaning "the first sheet". The closing handler stores that entry as null. Hidden sheets are labelled "(hidden)", but the raw name goes into the list. If the current sheet name is not in the workbook, IndexOf returns -1 and Math.Max clamps it to 0. A text file has no sheets, so the sheet list is only read when LooksLikeXlsx says the file is a workbook. Which rows appear also depends on the file type. A workbook gets Sheet. A text file gets Separator, Encoding and the three fixed-width rows. Both get First row and Lines to skip. I call OnFixedChanged once after wiring it, so the layout controls start in the correct enabled state.

On closing, the encoding switch still names SourceEncoding.Utf16. The engine now has Utf16Le instead, so index 3 must map to that name. Otherwise the build breaks, or the wrong encoding is stored.

Tests should round-trip OpenOptions through the dialog: delimiter, encoding, header, skip, "auto" layout and sheet. They should check that the workbook and text layouts each show the right rows. For the filter, a test should fill condition rows, switch to "any", and confirm that Show is hidden when browsing is not allowed.